The project no longer builds after the device types and shared enums were moved into the Valritix namespace. In that namespace, the logged-in device state is called `active`, not `operational`. Every device action here still checks the old name after login: refresh, session export, whitelist export and import, log export and reboot. Those checks need to compile again against the shared definitions. Each action should still run only once the device has reached its post-login working state, so nothing starts on a device that failed to log in.

Each device action in this file follows the same pattern. It sets `dev._refreshBusy`, calls `LoginAsync("", "", "")`, and only does the real work if `dev._deviceState == NorraLia.devState.operational`. That work is `ClearEntryValues` and `GetFwVersionAsync` for refresh, the per-charging-point session loop, `GetWhitelistAsync`, the whitelist clear and upload, `GetLogsAsync`, and `RebootAsync`. There are six such gates, and all of them name a member that the shared enum no longer has.

The cause is that the state enum, and probably `NorraLia` with it, is now defined under Valritix, and its "logged in and usable" value is `active`. I will add `using Valritix;` at the top, as the neighbouring files do, and point every gate at `devState.active`. I could fully qualify the enum instead, or keep a local copy with an `operational` member. A local copy would give two definitions that can drift apart, which is the very thing the move is meant to end. Fully qualifying the name would make this file differ from the others for no gain.

The main risk is meaning, not syntax. `active` has to be exactly the state that `LoginAsync` leaves behind on success, as `operational` was. I still need to check where the state is assigned. If it means something else, every action here would quietly skip its work, since the else branches only log or return. The same kind of rename happens elsewhere: the local `entrySource` enum goes away, and a comparison against `entrySource.all` becomes `entrySource.dashboard`. That one probably deserves its own look at whether the filter result stays the same.

A test should pin down two things. After a successful login, with the state at `active`, each action goes ahead: refresh reads firmware, the exports return data, and reboot is attempted. With any other state after login, each action skips its device calls.